When a macro file's last line has no line end, the macro reader loses that line's last character. Macro files written without a trailing newline should run exactly as written, with the final line kept intact.

mac_ReadFile sizes theMacroFile to hFile.Length chars and reads up to that many. For single-byte text, the last char sits in the final slot and nothing after it marks the end. Multibyte files come out fewer chars than bytes, so the tail stays NUL and hides the problem. The macro parser probably treats a NUL (or the line end) as the end of a line and so drops or overwrites the last character when neither follows it. I want to confirm that in the parser before relying on it.

The simplest fix is to allocate one extra char. The new array entry defaults to NUL and ReadBlock still asks for hFile.Length chars, so every file now ends with a guaranteed NUL. Appending a newline to the text instead would change what the file says. Passing the length around would mean touching every caller. I'll update the comment to match. A test should load a file whose last line has no line end and check that the final character survives, and also cover a file that does end with a newline.